Two captions on this form do not follow the selected language. Instead of translated text, the window shows the raw identifier strings "f34e838764b84ac7" and "9ff9767a975d40aa" in every language. Every other caption nearby is translated correctly. Users should see proper localized text for these two captions, matching the rest of the form in whatever language they have chosen.

In the routine that sets captions, almost every control gets its Text from Languages.GetValue with a key. Some captions add a prefix such as "👉" or a trailing "：". Two controls, Avt0ypiO2f and j7h0mj6iFm, are the exceptions. Each is assigned its key string directly as a literal, so the hex-looking key is what appears on screen. The comments next to them even say they skip the lookup and stay fixed. These keys have the same shape as the ones passed to GetValue on neighbouring lines, so the cause is most likely a missing lookup wrapper, not a deliberate fixed label. The fix is to send both keys through Languages.GetValue like their neighbours, with no prefix or suffix, and to reword the comments to say the captions now follow the chosen language.

I am not adding any fallback logic here. Whatever GetValue already does for a missing key stays as it is. I still need to confirm that each language table actually has entries for "f34e838764b84ac7" and "9ff9767a975d40aa", because otherwise the result depends on GetValue's missing-key behaviour. A useful test would switch between at least two languages and assert that both controls show the translated values returned for those keys, not the keys themselves.